The MvvmCross caching-fragment indicator adapter in the ViewPager code carries its own copy of the tab-side plumbing that IndicatorViewPagerAdapter already has: the abstract GetCount and GetViewForTab, the IndicatorAdapter property, NotifyDataSetChanged, and a private TabAdapter. The two copies can drift apart, and a fix to one is easy to miss in the other. Both adapters should share a single implementation of the tab count, tab views and refresh, and differ only in where their pages come from. The API their subclasses implement should not change.

Right now CynovioIndicatorCachingFragmentStatePagerAdapter implements IIndicatorPagerAdapter directly. It wraps an MvxCachingFragmentStatePagerAdapter and builds its own private TabAdapter that forwards to abstract GetCount and GetViewForTab. Its NotifyDataSetChanged refreshes both adapters. IndicatorViewPagerAdapter has nearly the same code, and the only real difference is that it builds a PageAdapter over GetViewForPage. Each time one copy changes, the other has to be remembered.

My plan is to move the shared part into an abstract IndicatorPagerAdapterBase inside IndicatorViewPager. It owns the TabAdapter, the abstract GetCount, GetViewForTab and an abstract PagerAdapter property, IndicatorAdapter, and a NotifyDataSetChanged that goes through the PagerAdapter property. IndicatorViewPagerAdapter then derives from it and keeps only PageAdapter and GetViewForPage. The caching adapter derives from it too and just overrides PagerAdapter to return the wrapped MvxCachingFragmentStatePagerAdapter. I prefer an abstract property to passing the pager adapter into the base constructor: IndicatorViewPagerAdapter's PageAdapter needs `this`, and a virtual getter also lets each subclass keep its field readonly. The Android.Views using in the caching file is no longer needed.

One edge case: the base constructor creates the TabAdapter before the subclass fields exist, so nothing in that constructor may touch PagerAdapter. The base only builds the TabAdapter and reads PagerAdapter later, inside NotifyDataSetChanged, so this works. Existing subclasses should still compile because the abstract member names are the same. Any other users of these types still need a look. A test should check that NotifyDataSetChanged on the caching adapter refreshes both the fragment pager adapter and the indicator adapter, and that tab views still come from GetViewForTab.